In the offer comparison print layout, the header variants of the main-table legend elements (the difference-text legend and the low/high key-marker legend) do not get the main table's column widths. They should be sized just like their non-header counterparts, so the legend lines up with the table.

This switch on eLay02ElemContext groups the main-table contexts: eBodyMainTableKond, eBodyMainTableLegendeDiffText, eBodyMainTableLegendeLowHighKeyMarker and the cases before them. All of them get their full-width points from d_mainTabCellWs.AllColsFullSizePNTS(secPgSetup) and their remaining offer width from RestAreaWForOffertsPNTS. The HEAD variants of the two legend contexts are not in that group. They probably fall through to another branch or the default, so their widths are not tied to the main table.

The smallest fix is to add eBodyMainTableLegendeDiffTextHEAD and eBodyMainTableLegendeLowHighKeyMarkerHEAD as case labels in the same group. I prefer this to a separate branch with copied width logic because the header legend should always share the main table's geometry. I still need to check that no other case branch in the switch already handles these HEAD values, since a duplicate label would not compile. I also need to check that later code in this branch has no context-specific step that should not apply to headers. A test should print a comparison that includes the legend headers and confirm that their column widths match the main table's pnts100Perc and RestPnts100Perc.